The Library browse filter popout offers the wrong choices once the server pages a list. When the server has reported a total, the client holds only one filtered page of rows. Building the Country, Area, Source area, Airport and Published by choices from those rows leaves out every value that sits on another page. Those fields should offer the server's full set of values whenever the list is server-paged, and keep using the loaded rows otherwise. The browse view's parameter names should also say plainly what they carry: the source column label, the filter text, the server total and whether a filter is active.

Today `BrowseView` builds a `LibraryBrowseView` with the parameters `PublisherLabel`, `Query`, `Total` and `Filtered`. `Total` is `ListsOf(ActiveKind).ServerTotal(Curated)`, which can be null. A value there means the server has paged and filtered this list. The filter-group cache keys groups by a source and rebuilds them when needed. The text-field choices probably come from `DistinctOptions` over whatever rows are loaded. That is fine for a fully loaded list. For a server-paged list it is wrong, because the rows are one filtered page, and a filter choice that appears nowhere on that page can never be picked.

I will add a `ServerPaged` property that is true exactly when `ServerTotal` is non-null, so the rule "rows are one page and the server does the filtering" has one named place. Then I will add a `BuildFilterGroups` method for the active kind. It uses a local `Field(label, values)` that chooses between `lists.FacetOptions(Curated, FacetParam[label])` and `DistinctOptions(values)` based on `ServerPaged`. I keep the branch inside a single helper rather than splitting each kind into a server arm and a client arm, so every kind's layout is written once. Groups whose choices come from an enum stay driven by that enum in both modes, because their values don't depend on the data: Type for routes, Shape for regions, Origin for ground layouts. Status also stays fixed in both modes, with Available, Owned and Update available. Published by goes through `Field` as well, fed by `lists.PublishedBy(Curated)`.

There are edge cases. The `Current*` row collections can be null before anything loads, so each gets `?? []` and the client path yields no choices instead of throwing. `FacetParam[label]` is an indexer lookup, so every label passed to `Field` needs an entry: Country, Area, Published by, Source area and Airport. That needs a check, although the lookup runs only on the server-paged path. A list can also switch from client to server paging once a total arrives, so the cache key probably has to account for `ServerPaged`. Otherwise stale row-derived groups could outlive the switch. I still need to look at how the cache key is formed and where it is invalidated. Kinds without a specific layout fall back to Published by plus Status.

The renames in `BrowseView` are `SourceColumnLabel`, `FilterText`, `ServerTotal` and `FilterActive`. Each one matches the model member or idea it carries, so reading the view no longer needs a translation table. The `LibraryBrowseView` record has to take the new names, and every component that reads `PublisherLabel`, `Query`, `Total` or `Filtered` needs updating. The server side also has to supply facet values and the total. The new `LibraryPage<T>` contract, which carries items plus a total, fits that. I also need to check that whatever currently builds the groups calls the new method. The enum renames in the contracts happening elsewhere, such as `RouteType` and `ControllerPositionType`, don't affect this method beyond the enums it names.

A test should pin down several things. With no server total, `ServerPaged` is false and the Country and Area choices equal the sorted distinct values of the loaded airports. Once a total is set, `ServerPaged` is true and those groups come from the facet options, even for values missing from the current page. Enum groups and Status stay identical in both modes. Null row collections produce empty groups without throwing. `BrowseView` passes the server total and filter state through under the new names, and for a curated list the label is "Source".